The OTP pages store the payment gateway response in a field misspelled `_responseDate`, which suggests a date when it holds response data. Related Motor views have similar unclear or misspelled locals. The naming should read correctly so the payment flow code is easier to follow and maintain.

In GeneralOtpPage the constructor copies the incoming `responseData` parameter into `_responseDate`. Both the OTP validation body and the verification body later read `_responseDate.data.flwRef` for `txref`. The Motor `OtpPage` has the same field, and it reads it for `transactionreference` in the pin body and for `txref` in the verify body. The name is a typo of `_responseData`. Since it is a private field, renaming it inside each class changes no behaviour and needs no callers updated. Every read and the constructor assignment must change together, or the build breaks. I'll do the same in the Motor page. While I'm there I'll fix the nearby `dispalyMsg` typo and the vague `firstOne` flag in the terms loader.

The flag only marks whether the first line has already been styled as the centred bold heading, so `primaryHeadingSet` describes it better. The other option is a broader refactor, such as sharing one OTP page, which the duplicated code does hint at. I'm keeping this pass to renames only. No new tests are needed. A successful build and an unchanged OTP submit-and-verify flow are enough.